Results from the imaging engine (m_rome) are checked in several places by comparing the PCURESULT value against a bare 0: in the image-loading path, the preview bitmap size query, Save, SaveAsNew, and the Picture Control ID switch. That hides what success means and leans on the enum's numeric layout. These checks should compare against the enum's named success value so the intent is clear and stays correct if the enum changes. The change must be purely cosmetic: every success and failure path behaves exactly as it does now.

Today the engine calls checked in this class return a PCURESULT, and callers test it with `== 0` or `!= 0`. The loader starts with `PCURESULT p = 0`, calls `m_rome.CanLoadImageFile`, branches on `p == 0`, then reuses `p` for `m_rome.LoadImageFile` and branches on it again. After that, `p` feeds the fallback logic around `isSameURI` and `IsLoadedFirstImageFile`. The same zero test appears after `GetPreviewBitmapSize`, where a nonzero result returns early because the object may already be disposed. It also appears after `Save`, where zero leads to the 160 thumbnail, after `SaveAsNew`, and in the SetPicconID job, where a nonzero `resultID` requeues the task.

The problem is readability and coupling, not a wrong result. A literal 0 says nothing about which enum member it stands for. A reader of the reload fallback has to know the numeric layout to understand which branch is the failure path. The enum already has a named success value, `PCURESULT.PCU_SUCCESS`, and that is what these checks mean. I'm assuming it is the member whose value is 0. I should confirm that in the enum definition before relying on it, because the whole change depends on the two being numerically identical.

I'll swap the literal for `PCURESULT.PCU_SUCCESS` in each comparison and in the initializer of `p`, and leave the boolean structure alone. I could instead add a helper such as an `IsSuccess()` extension, or change the checks to "any non-failure". A helper adds a new name for one comparison. A different predicate could change behaviour if the enum has warning-like nonzero codes that are currently treated as failures. Direct equality against the named member keeps semantics identical and is the smallest readable step.

The edge cases are the compound conditions in the loading tail. In `isSameURI || !IsLoadedFirstImageFile || p == success`, the inner `p != success` restoration of `LoadingImageFilePath`, and the `isSameURI && p != success` fallback to `PreferenceData.defaultImagePath()`, each operator must stay as it is. Flipping any of them would silently change which path gets restored.

The `resultID` check in the SetPicconID job deserves a look. The variable is named like an ID, but if it is compared with a PCURESULT member it must be a PCURESULT, or something that converts to one. I should check how it is declared and assigned before I touch it. The other tests in this class that compare a returned `result` against an enum member still need a look too. These include the results of `CreateThumbnail` and `SaveAsNew` beyond the first check, and anything outside these methods. I should grep for remaining `== 0` and `!= 0` against PCURESULT values so the style ends up consistent. No other file should need to change.

For testing, behaviour must be unchanged, so the tests pin down the existing paths with a stubbed engine. When CanLoadImageFile succeeds and LoadImageFile succeeds, the image properties update. When LoadImageFile fails, IsDisplayingLoadImageError is set. When the image already shown fails to reload, LoadingImageFilePath falls back to the default image path. When a new image fails before any image has loaded, the path reverts to ImageFilePath. A failing Save makes no thumbnail call. A rejected Picture Control switch queues SetPicconID again.